In the client class under the SelreNix.Core.Client namespace, most of the request-sending methods build their request object into a local variable named getStateSummary, and CreateBattle names its local score. RegisterPlayer, Logon, Logoff, AddFriend, GetFriends, RespondToChallenge and the rest all read as if they were sending a state-summary request. That is misleading to anyone reading or debugging the messaging code. Each local should be named after the request it actually holds. Behaviour, message codes and payloads must stay exactly as they are.

Today each sender method in this client follows the same shape. It creates a request model with an object initializer, passes it to SerializationUtils.Deflate, and sends the result through _messageClient.SendMessageAsync with a MessageCode. The pattern is fine, but the local names are not. In RegisterPlayer, Logon, Logoff, RegisterAnonChallenge, RegisterNamedChallenge, GetBattleList, GetChallengesList, RespondToChallenge, AddFriend and GetFriends, the variable holding the request is called getStateSummary. In CreateBattle, the SelreNix.Core.Models.CreateBattle instance is called score.

None of those names match the type being built. They probably spread by copy and paste from a method that really did build a state-summary request. The result is that a reader scanning a Logoff or AddFriend call sees "getStateSummary" and has to check the type on the right-hand side to learn what is really being sent.

The fix is to name each local after its type in camelCase. That gives createBattle, registerPlayer, logonPlayer, logoffPlayer, registerAnonChallenge, registerNamedChallenge, getBattleList, getChallengeList, respondToChallenge, addFriend and getFriends. I prefer this to a single generic name such as request. A generic name would stop the misleading reading, but it would throw away information, and matching the type keeps each method self-describing. I also considered pulling the build-deflate-send sequence into a shared generic helper, since the methods are nearly identical. That would change the structure of every method and widen the review surface for what is meant to be a naming cleanup, so I am leaving it out.

A few spots need care. Some of the new names match the method name, such as registerPlayer inside RegisterPlayer and addFriend inside AddFriend. They differ only in case, and C# is case-sensitive, so they don't clash. In CreateBattle, the local createBattle sits beside the fully qualified type SelreNix.Core.Models.CreateBattle and the method CreateBattle; that is also fine because of case. In GetChallengesList, the method name has a plural "Challenges" but the type is GetChallengeList, so I follow the type and name the local getChallengeList. For Logon and Logoff, the types are LogonPlayer and LogoffPlayer, so the locals become logonPlayer and logoffPlayer rather than echoing the method names.

Each rename must be applied at both of its uses, the declaration and the Deflate argument, and nowhere else. The initializer properties, the MessageCode values and the SendMessageAsync calls stay untouched. These are method-local variables, so nothing outside the file can refer to them, and no other file needs to change. I also need to check the part of the class I'm not editing for any remaining getStateSummary that is genuinely correct, and leave that one alone.

For verification, the build succeeding is the main check, since a missed rename would fail to compile. If there are tests around this client, they should keep pinning that each method sends the expected MessageCode with a payload that deflates from a request carrying the given fields. For example, Logon with a player id and password should produce a Logon message whose LogonPlayer has those values. Those tests should pass unchanged, which shows the rename has no behavioural effect.